Claiming the first day's login reward on the seven-days screen needs to work end to end, and right now nothing checks it. Picking day one and its first tab, then pressing the reward's button, should grant the diamonds once, mark the activity as claimed, and disable the button. Leaving the screen afterwards must not raise errors.

The existing tests here drive the town through `Town.Open`, run frames with `PlayerLoop`, and finish with `Town.NoErrors()`. The seven-days screen, `UISevenDBoon`, has no such coverage. The claim path is probably where things break. It has to select the day toggle, call `SelectDay(1)`, show the tab with `Show(1)`, and build a single `SevenDItem` whose button grants the reward. The comment I plan to put in the test says it is four rewards of three diamonds each, 12 in total. The claim also has to write state 1 into `Create.Instance.SQLSevenActivityState[1]`. Then `OnclickBack()` returns the reward cells to a pool, and that teardown is a likely source of errors. Other files probably need changes so that this path runs without errors, and I still need to check those.

The test should record `S_Diamond` before the claim and assert it rises by exactly 12. It should also check that the button is interactable before the click and not after it, so the reward cannot be claimed twice, and that the persisted state is 1. It then closes the screen after a few frames and asserts no errors, which covers the pooled cells being handed back cleanly.